The rewarded button is meant to draw attention with a shine that sweeps across it. Right now it stays static. The shine should repeat on its own at a configurable rate, and the button should otherwise keep behaving like a normal GenericButton.

Today RewardedButton overrides Start and Update with empty bodies. That does two things. The shine never moves, and the GenericButton base behaviour is silently dropped, because neither base.Start nor base.Update gets called. I'll call both base methods first. In Start I'll look up the ShinyEffectForUGUI with GetComponentInChildren, since the effect probably lives on a child graphic rather than on the button itself.

In Update I'll set effectFactor to Mathf.Repeat(Time.time * ShinyEffectSpeed, 1f). That gives one sweep every 1 / ShinyEffectSpeed seconds with no stored state, and it matches the Time.time-based timing the countdown widgets and NoThanksButton use. I'd rather do this than run a DOTween loop, even though DOTween is already imported here, because a tween would need cleanup on disable and destroy. If no shiny effect is found, Update must skip it and not throw.

A test should check three things: the factor wraps within [0, 1), it tracks speed × time, and the base Start and Update still run.